The transition-frame blending in the native chrome classes passes a bare 0 as the blend operation to BLENDFUNCTION, which hides what the call means. Readers have to know the Win32 constant by heart. I want the cross-fade code to state its blend operation plainly, with no change in what it renders.

Right now the transition routine selects the target state's bitmap into mdc and the transition bitmap into mdcTemp. It calls AlphaBlend at full constant alpha (255) to copy the target in. Then it selects the source state's bitmap and blends it over with a SourceConstantAlpha of 255 - alpha. Both BLENDFUNCTION values pass 0 as BlendOp. The value is correct, since AC_SRC_OVER is 0 and is the only operation AlphaBlend supports, but a literal 0 next to the Flags and AlphaFormat zeros tells a reader nothing.

I plan to use the named constant, which the shared native base probably already declares. If it doesn't, I add it there with value 0. Behaviour stays the same: the alpha values, their order, and the 0/255 endpoint behaviour described in the nearby comment are untouched. The other chrome classes build the same two blends, so I make the same edit there and tidy up the nearby casts and literals as well. A test that renders a mid-transition frame and compares it against current output would confirm the result is unchanged.